In the NAV data source settings classes, PropertyChanged fires before the backing field is updated. A handler that reads the property while handling the event gets the old value. For example, a handler on Server that reads info.Server sees the previous server, not the one just assigned. That defeats the usual reason for listening: reacting to the new value, such as rebuilding a connection or refreshing a bound view. Handlers reading the property during the event should see the value just set. Notification should still fire only when the value actually changes.

Every setter in this class currently compares the field to the incoming value, calls OnPropertyChanged if they differ, and only then assigns the field. This covers CFrontDirectory, Server, ServerType, NetType, DatabaseName, CacheSize, CommitCache, LanguageModuleDirectory, BudgetUploadForm, DrilldownFormsPath and ClientExeName. The comment on CFrontDirectory even documents this on purpose: handlers "still see the old value". That is the root of the complaint. A subscriber that does the natural thing and reads the property inside the handler gets stale data. The same pattern, with the same comment, appears in the sibling settings classes, so I want one consistent rule everywhere.

The obvious fix of moving the assignment above the check doesn't work. Once the field holds the new value, comparing it to value is always equal, and the event would never fire. So I compute a changed flag against the old field first, then assign, then raise the event if the flag is set. This keeps the "only on real change" behaviour exactly as it was and only moves when the event fires. I'm not adding a shared SetField helper here. The setters have local quirks, and a uniform rewrite across many classes is a bigger change than the bug needs. Keeping each setter's shape readable is enough.

The quirks need care. CacheSize replaces zero or negative input with DefaultCacheSize before anything else. The changed flag has to be taken after that substitution, so setting 0 when the cache size is already the default raises nothing, as today. DrilldownFormsPath clears the cached myDrilldownForms whenever the new path is null or differs from the current one. That check reads myDrilldownFormsPath, so it must stay ahead of the assignment, or it would compare the path to itself. Kept there, a handler also sees the cache already invalidated when it fires. ClientExeName's getter has its own logic, but I'm only reordering the setter. The CFrontDirectory comment has to be rewritten to say handlers now see the new value, or it will lie.

Comparison semantics stay as they are. For strings, != is value comparison, so null-to-null doesn't fire, and null-to-"" or "" -to-null does, same as before. Reentrancy changes a little. If a handler assigns the same property again, the nested call now compares against the updated field. Probably no handler does this, but I'll search subscribers for anything that relied on reading the old value during the event, for example to build an undo or diff. Those would need to capture the old value some other way.

The other settings classes in the same hierarchy get the identical reordering: WindowsAuthentication, LCID, the WebService settings, and the shared FavoriteTablesPath/Drilldown/Display setters. Otherwise a handler's behaviour would depend on which class declared the property. Their comments need the same update.

A test should subscribe to PropertyChanged on a NavCFrontDataSourceInfo, read Server inside the handler, assign a new server, and assert the handler saw the new value. It would also be worth pinning down that assigning an equal value raises nothing, and that CacheSize set to a non-positive number reports DefaultCacheSize to a handler.